The clan location picker reaches the dialog manager through a partly qualified `Utilities.MonoSingleton` name, and other clan screens do the same. That name probably stops resolving once a closer `Utilities` namespace exists, which would break the build. These call sites should keep resolving unambiguously, so the country chooser still opens and sets the clan location.

In `OnLocationBrowseButtonClick`, the code creates a `CountryChooseDialog` through `Utilities.MonoSingleton<Dialog.DialogManager>.Instance.Factory` and shows it through the same singleton. Inside namespace `TaltaTix.Hope.UI.Clans`, C# resolves `Utilities` by walking outward through the enclosing namespaces. Today the walk ends at `TaltaTix.Utilities`. If a `Utilities` namespace appears at a nearer level, such as under `TaltaTix.Hope` or `TaltaTix.Hope.UI`, it probably captures the lookup, and `MonoSingleton` would then be missing or would be the wrong type.

I'll write the full `TaltaTix.Utilities.MonoSingleton` at both call sites. A `using TaltaTix.Utilities;` directive would be tidier, but the file may already have names that would collide with such an import, and an alias would be new machinery for just two lines. The same full qualification is being applied to the search and creation handlers in the other clan file, including the `HopeAnalytics` call, so the code stays consistent. Any other partly qualified `Utilities.` uses in the project still need a look. The check is simple: the project compiles, and pressing the browse button still opens the chooser. Choosing a country should still call `SetLocationData`.